The voucher code is full of casts and conversions that do nothing, such as casting the voucher form to a type it already is, or wrapping booleans in "? true : false". They make simple statements hard to read. Please remove them without changing behaviour.

In this block I save the voucher form's AutoValidate setting and switch it to Disable. Then I set Enabled on the parent of the first header control to match editing, and put the saved setting back. Leaving a locked field this way is not an edit, so no validation should fire. Every access casts frmVoucher to ContainerControl first. AutoValidate is reachable on frmVoucher's declared type, probably a Form, so the casts only add noise. I drop them and keep the save, disable, toggle and restore order exactly as it is. I do not cache a typed local either, because with the casts gone the plain field reads clearly.

The same cleanup goes into the other voucher files. That covers the C1TextBox, C1Combo and C1FlexGridBase casts, ternaries that just return a comparison, Get_String and Get_Decimal calls on values that already have the right type, and -32768 written as Int16.MinValue. Behaviour must not change. A test should check that switching editing on and off still restores the original AutoValidate value and raises no validation.